The serialization code compares format versions against bare float literals like 10.02f and 10.03f, repeated across many files. Give these version boundaries single named definitions used everywhere, so the cut-offs stay consistent and are easy to find or change later.

Right now the string writer in this serializer branches on raw floats. WriteLegacyString checks version <= 10.02f. The tag-12 string case checks serializeVersion > 10.02f and then >= 10.03f before calling SerializeStringAsBytes. The shapes, units and extender code all repeat the same two literals. A typo in any one copy, such as 10.2f or 10.03 without the f, would quietly move a format boundary. I'll route every comparison through the shared LorderiaVersion.Version1002 and Version1003 constants. I prefer that to a helper like IsLegacy(version), because the code uses both <= and >= on each boundary and a gap exists between them, and plain constants keep each comparison exactly as it reads now.

Behaviour has to stay identical, gap included. A version above 10.02 and below 10.03 still writes only the tag here, and writes nothing elsewhere. The constants must therefore be floats holding exactly 10.02f and 10.03f, not doubles or decimals, or the comparisons would change. Every other literal site needs the same swap. A test should serialize at 10.02, 10.025 and 10.03 and compare the bytes against the current output.